The host's battle scene is missing pieces the game scripts expect. Each side's matching panel has the wrong object name, and fighters have no physics body or low center of mass. The game code needs both so it can find the panels by name and so fighters can use their weight setup.

Right now the matching setup loops over the two sides and makes each panel with the bare side name under matching. It then wires it to the slide as side + "UI" and hangs the character image and name on it. The game probably looks these panels up as side + "Info", so I'll rename the object to that. The slide field stays side + "UI", and the child images and text keep their names. Other scripts that find panels by path should get a look in case they used the old name.

For fighters, the builder only adds a HurtBox child with a trigger collider. The game's center-of-mass component pushes a transform's position into a Rigidbody2D whenever it is enabled. So each fighter needs a Rigidbody2D on the fighter itself, plus a "CenterOfMass" child placed below the pivot at local y -0.5 and assigned to that component's com. The Rigidbody2D has to exist before the component runs, so I add it first.

A test should check that the side + "Info" objects exist and that a fighter's Rigidbody2D takes the lowered center once the component is enabled.